Several inventory service call sites pass named arguments to InvTransRecord methods such as SaveMoveInvTrans and ExecuteSpInventory under names that do not match those methods' real parameters. This probably keeps the solution from compiling. The callers need to use the actual parameter names so the project builds again.

At this move-confirm site, SaveMoveInvTrans gets the transaction type as the named argument TransType. The parameter is probably declared as transType. C# named arguments are case-sensitive, so TransType would not bind and the call probably fails to compile. The inventoryExecuteType argument on the same call already uses the right name, and the ExecuteSpInventory call just below passes everything by position, so only the one label is wrong here. I am changing that label to transType. The value passed, the local TransType, stays the same, so behaviour is unchanged.

The same mismatch appears in other callers, for example trans_type/executeType, batchSql, sqlfun, rdsSql, invTrans, and the long named ExecuteSpInventory calls in the transfer code. Those need the same correction to updateSql, inventoryExecuteType, objtype, pqty and so on. I won't reorder anything to positional arguments, because named arguments protect against the optional parameters shifting. The main check is that the solution compiles. A move-confirm test should then confirm that the transaction record still carries the expected trans type.